A split-display sibling list does not read back its own text. Passing the output of `ToString()` to `SplitDisplaySiblingListStruct.TryParse` fails or yields wrong siblings, so a saved or printed list cannot be restored. Parsing should accept that text and give a list equal to the original.

Today `TryParse` splits the whole string on both '=' and ';' and skips column 0 as the label. That assumes '=' appears only after the label, but each sibling's own text holds '=' too. Splitting on it cuts every sibling into fragments, so `SplitDisplaySiblingStruct.TryParse` sees pieces it cannot read. The fix is to cut the label off at the first '=' only, then split the rest on ';' and parse from index 0. I won't try to rejoin fragments after the current split, because that is fragile. The list text probably ends with a ';', which leaves an empty last column. I'll skip an empty column only in the last position so a trailing separator is tolerated. An empty column anywhere else still fails. If there is no '=' at all, `IndexOf` returns -1 and the whole string is taken as columns. That seems acceptable, but the label is then not checked.

The doc comment has to describe the new splitting and the rule for the empty last column. A test should build a list with several siblings of different `SplitDisplayType` values, round-trip it through `ToString` and `TryParse`, and assert success and `Equals` with the original.